The clock display shows a week number taken from the system clock, while the date and day come from the incoming data time. When the two clocks differ, the week shown disagrees with the date beside it. The week number should follow the same time as the date.

In the clock update, `date` is read from `Incoming_Data.instance.time` and used to format the date text. The week number, though, is computed by `GetWeekOfYear` on `System.DateTime.Now`, and a comment already notes the mismatch. Whenever the incoming time is offset from the local machine, for example simulated, replayed or from another timezone, the week label can be one off from the date next to it, especially around Monday boundaries and year ends.

The fix is to pass `date` into `GetWeekOfYear` and keep the same `FirstFourDayWeek` rule, `DayOfWeek.Monday` and calendar, so only the source of time changes. The stale comment then goes. `date` probably needs to be a `DateTime` for this to compile, and I should confirm that. A test should set the incoming time to a date whose ISO-style week differs from today's, such as early January belonging to the previous year's last week, and check that `clockWeekReference.text` matches that date.